The profiler manager mapping profile registers its three converters (arc to profiles, path to profiles, profile to massive-upsert DTO) through the untyped, Type-object form of ConvertUsing. The type is only checked at runtime, which also makes these registrations inconsistent with the typed style we want across the data layer. I want them in the strongly typed form, so that the compiler verifies each converter against its map, with mapping behaviour unchanged.

Today the profile maps ArcProfileMisticDto and PathProfileMisticDto to IEnumerable<MeasurementProfileDataModel>, and MeasurementProfileDataModel to MassiveUpsertProfileMisticDto. It registers the converter for each of these three maps by passing typeof(...) to ConvertUsing. That overload accepts any Type, so a converter whose generic arguments do not match the map's source and destination still compiles and only fails when the configuration is built or used. The data layer is also being moved to one call style, with MapFromDataRow calls taking plain positional arguments, so this file should follow the typed pattern as well.

I am switching each of the three calls to ConvertUsing<TConverter>(). That binds each converter to the map at compile time and probably still lets the container build the converter, as the Type form did. It depends on each converter implementing ITypeConverter with exactly the matching source and destination, which I need to confirm for all three, especially the enumerable destination. The DataRow maps and the identity map stay as they are. A test should build the configuration, assert it is valid, and check that an arc row holding several sample types still yields several profiles.